The backup data grid freezes the UI while it loads, even though a loading adorner appears. Loading should happen off the UI thread so the spinner actually animates. Load failures should also be reported to the user and logged instead of vanishing silently.

Right now the BackgroundWorker's DoWork handler just calls Dispatcher.Invoke to run LoadData back on the UI thread. So the worker buys nothing: the UI thread is blocked for the whole load, and the adorned loading indicator can't render. Any exception raised inside LoadData during that call probably travels back through Dispatcher.Invoke and lands in the worker's Error. RunWorkerCompleted never looks at Error, though, so the failure is silently dropped. The parentWindow field is also eagerly set to a new Window, which creates a stray Window object for no reason. I'll make it null.

I'll call LoadData directly in DoWork. In RunWorkerCompleted, which runs on the UI thread, I'll check ea.Error, log it through LogHelper and show EvlaViaMessageBox. The adorner is hidden and the grid re-enabled first, so a failed load doesn't leave the control stuck. The catch: LoadData must no longer touch UI elements directly, or it will throw cross-thread exceptions. I still need to check LoadData and, if it does touch UI, move those assignments into the completion handler. A test should confirm that a throwing load re-enables the grid and shows the error.